In the ValbeVan entities, setting a child's navigation property (for example `productLocation.Location = loc` or `price.Product = p`) only stores the reference. The parent's collection never learns about the child, and the foreign-key id is not updated. The object graph stays inconsistent until the data is reloaded. Assigning either end should keep both sides and the key in sync.

Today the `Location` and `Product` setters on this join entity just write into `_Location.Entity` or `_Product.Entity`. Nothing removes the entity from the old parent's `ProductLocations`, nothing adds it to the new parent's collection, and `LocationId` and `ProductId` keep their old values. Code that sets the reference and then reads the parent's collection, or the id, sees stale data. The same plain setter sits on many other `Product` references, such as `Prices`, `OrderItems`, `WholeSales`, `StoreProducts` and others, so I will apply one pattern to each of them.

The setter will first capture the previous entity. It returns early when the value is the same and the `EntityRef` has already loaded or been assigned, so the first assignment of an unloaded ref still runs. It then nulls the ref before removing the entity from the old parent. That matters because if the collection's remove handler clears the back-reference, it finds the ref already empty and does not recurse. Next it sets the new value, adds the entity to the new parent's collection, and copies the key, falling back to `default(int)` on null. Whether the parents' `EntitySet` add and remove handlers set the child's property back still needs a look, so the early-return guard has to stop any loop there.

Tests should pin down four things: reassigning moves the child between collections, the id follows the reference, assigning null clears it, and assigning the same value twice does not duplicate the entry.